The prop inventory is indexed by bare numbers all over the code: porpsNum[4] for fuel, [0] for fatigue, [3] for repair, [1] for boarding, [2] for star mode, [5] for full repair. A comment next to the popup code exists just to say which slot means what. This is easy to get wrong when adding a popup or reordering props, and a wrong index quietly spends or shows the wrong item. Every access to the inventory, in Game_Manager and in the other scripts that read it, should say which prop it means. Behaviour must stay exactly the same.

In Game_Manager, three places use porpsNum with hard-coded indices, all keyed on TpopUp.pType. The popup setup for types 3 to 6 shows the count as "x" plus the value. porpBtnSet turns the item button off when the count is below one. The item-use path decrements the count and refreshes the text. Types 3, 4 and 5 use porpNum. Type 6, the boarding one, uses people_porpNum and reads slot 1. The only place the mapping is written down is the comment "4 for fuel, 0 for fatigue, 3 for repair, 1 for boarding." Each slot number is repeated in all three places, so if one gets out of step the player sees one count while a different prop is spent.

The real problem is that the index carries meaning but has no name. Other scripts have the same problem. StarLvCheck and MainUICtr rely on slot 2 for the star ticket, startInfoUpdate relies on slot 5 for full repair, and PorpPanelCtr compares porpnumid against 5 to set the 20-diamond price. A named enum, GameTempDate.GameInfo.Porp, gives each slot a label: REDBULL, SENDCOUPON, STARTICKET, FIXBOX, HIGHSPEEDGAS and FULLREPAIR. I cast it to int at every index, so porpsNum keeps its current type.

I considered making a small helper per pType that returns the slot, or changing porpsNum into a dictionary keyed by the enum. A helper would remove the repetition inside Game_Manager but would do nothing for the other scripts, which index the array directly. A dictionary would touch saving, loading and everything else that reads the array, and needs a look I don't want to take on as part of a naming change. Casting the enum inside the existing brackets keeps each edit local and reviewable. The cost is verbose lines.

The main thing to get right is that each enum value's number matches the slot it replaces. That means HIGHSPEEDGAS is 4, REDBULL 0, SENDCOUPON 1, STARTICKET 2, FIXBOX 3 and FULLREPAIR 5. If the enum declares those in order from zero, the casts come out the same. I still have to check the declaration itself rather than trust the names. Type 6 must keep writing to people_porpNum and not porpNum. The "< 1" guard, the "> 0" checks and the pre-existing decrements stay as they are. This is a pure substitution, so no rule changes.

Every other site that indexes porpsNum with a literal has to change at the same time, or the codebase ends up half-named. That covers StarLvCheck, MainUICtr's star-mode branch, both startInfoUpdate checks and its text, and the FULLREPAIR comparison in PorpPanelCtr. The comments next to those sites still say porpsNum[2] and porpsNum[5], and they will read oddly next to the named code, so they probably want updating too. I should also search for any remaining literal indices, for example in the shop or wherever porpsNum is filled in. The comment in Game_Manager listing the slots becomes redundant once the enum is in place.

A test should set porpsNum so every slot holds a different value. Then, for each pType from 3 to 6, it opens the popup and checks that the displayed "x" count matches the expected slot. It triggers porpBtnSet with that slot at zero and checks the button is not interactable. It uses the item and checks that only that slot went down by one. A separate assertion on the enum's integer values pins down the mapping directly.